The image download window's progress texts for the page count, the document count and the document progress caption no longer resolve now that the text lookup is reached through its language module. The COM server should build again and show these localized texts unchanged, so a host-driven test can check them.

Right now the status update code calls getTxt unqualified. Text 2056 plus the page count goes to lblPgs, and text 2057 plus "load/max" goes to lblDcs. Text 2104 is the caption passed to setDocProgress. That works only while getTxt is reachable without a qualifier, probably through a project-level import that the restructuring drops. The same call form breaks in DownloadManager, for texts 2154 and 2098, and that file also moves its eLdStat references from QualeVo.Download.IsDefs to QualeVo.IsDefs. I could add an Imports line to each affected file. Instead I write Language.getTxt at each call, which matches the other files and keeps the source of the text clear.

The behaviour must stay the same. The page path still compares against the current text and exits early before taking the mutex. The document label still shows the raw maximum, including 0, before lMaxDocCount is set to 1 to avoid division by zero. A test should pin down that after a finished list lblDcs ends in "n/n" with both numbers equal and the progress bar is at its maximum.